The stroke pen type used by every custom-draw routine, the script-emitting graphics class and the image command recorder has a name, TxA2.zxA9, that tells a reader nothing. Anyone reading a drawing path such as the folder icon, the chevron or the slice lines has to guess that it is a pen made from a colour and an optional width. We want the type to have a clear, descriptive name in a namespace that says what it is for, used the same way everywhere, with no change to what gets drawn or recorded.

Right now each custom-draw case builds its pen as a TxA2.zxA9. Some cases pass a colour and a width, like the 1.0 or 2.0 pens for icons and borders. Some pass only a colour, like the dots and the chevron. The rest get one from a colour object through lm7n, as the search icon and the data grid edges do. The pen then goes to tCyd, oCyy or ICyx on the graphics object. The same type also appears in the script writer's oCyy, ICyx, tCyd, hCyh, JCyH and AppendStroke signatures, and in the recorder's pen transform, WritePen and ReadPen. The problem is only the name. The behaviour is fine, but the name gives a reader no help.

I am going to rename the type to Strokes.StrokePen and write every use as global::Strokes.StrokePen. The global:: prefix matters because these files sit in namespaces like norratra, BxQA, PxAo and HueSliders. Spelling out the root stops a nested Strokes namespace or type from taking over the lookup, which keeps the meaning of each use fixed. I thought about two alternatives. A using alias would leave the unclear name on the real type. A thin subclass or wrapper under the new name would give two pen types that could drift apart, and it would need conversions at every draw call. A plain rename avoids both.

I have to check what the type must still offer after the rename. Callers use a one-argument constructor taking a colour, a two-argument constructor taking a colour and a double width, and the Width and Color members that WritePen reads. AppendStroke also calls GmNH() and checks whether the result is a bxAi.MxAy. All of these have to keep their meaning. Where a ternary builds a pen in each branch, both branches need the same new type or the expression will not compile. Elsewhere a ternary only picks the colour passed to one constructor.

Other places need a look beyond these files. lm7n on the colour type returns the pen and has to return the new type, or the search icon and data grid code will fail to compile. The graphics interface that declares tCyd, oCyy, ICyx, JCyH and hCyh needs the same signature change as the script writer. The same goes for any other implementation of it. The browse icon case sets a pen transform with dmcw using a lambda that builds a new pen. dmcw and Imez now take and return Func of the new type, so that lambda has to build the new type too. The hue slider and the opacity and hue thumbs also create pens directly and move over as well. I still need to search the rest of the solution for leftover references to the old name, including reflection or serialisation that might use it as a string.

Nothing about drawing should change. The colours, widths, coordinates and the hover and selection rules stay exactly as they are. The rename touches only the type name and leaves every argument alone. The browse icon's transform still replaces the stroke colour on a shared resource, as it does today.

For tests, the main proof is that the build succeeds with no trace of the old type left. Beyond that, I would check that the script writer emits the same text for a given pen and path as before, including the 0–255 colour channels and the alpha scaled to 0–1. I would also check that a pen written by WritePen and read back by ReadPen keeps its width and colour. Finally, I would check that a pen transform set through dmcw is still applied when a recorded line or ellipse command runs.